When the report viewer's adapter repaginates while an earlier page count timer is still running, the older timer is never stopped. It keeps polling the server for the page count after the work has finished, and it keeps going even after the server is gone, which surfaces errors. Only one page count poll should run, and every poll should end when repagination completes.

Right now the adapter's repaginate path resets _processingCompleted, stores the callback and creates a new DispatcherTimer in _getPageCountDispatcherTimer. It does this without looking at whatever that field already holds. If processing or an earlier repagination still has its timer ticking, that timer is just orphaned. Nothing stops it later, because stopping probably only touches the field, so it keeps asking the server for the page count. The simplest fix is to call the existing StopGetPageCountTimer right before the new timer is created. That reuses the teardown the class already has instead of adding a guard or a list of timers. I should still check that StopGetPageCountTimer copes with a null field on the first call, and that stopping the earlier timer does not leave its callback hanging.

The adapter test should call Repaginate twice back to back on the UI thread and wait for both callbacks. It should then dispose the server, wait a few seconds, and assert that CancelProcessingCompleted never reported an error. To do that, the server in the using block needs a variable so the test can dispose it early.